Loading Google Tag Manager values from JSON fails when a collection is empty or ends with a trailing comma. The loader then tries to read a key/value pair from a piece that has none. Such input should load cleanly, with the empty pieces ignored and no pair created for them.

In GTMLoaderJSON the text is split into pieces, and each piece is split on the colon into `pair`. Every element of `pair` is trimmed of quotes and spaces. A new GoogleTagEditorMode.Value is then built from `pair[0]` and probably `pair[1]`. An empty collection, or a trailing comma, leaves a piece with no colon, so `pair` has only one element. Reading the second element then goes out of range and probably aborts the load. The same pattern appears twice, once at the top level and once in a nested loop that uses `k`, so both places need the same guard.

I skip any piece where `pair.Length < 2` before the Value is built. I prefer this to trimming commas or special-casing empty braces earlier, because it covers every malformed piece in one place. A test should load an empty collection and one with a trailing comma at both levels, and confirm that only the real pairs come out.